The Monthly and Yearly groupings in the report endpoints sometimes leave out the last period. If a range starts later in its month or year than it ends, for example 15 January to 10 March, the final month or year gets no bucket, and its data is missing from charts. Every month or year the range touches should appear, and an inverted range should still give nothing.

In this controller, the Monthly loop steps RequestedDateTimeStart forward with AddMonths(1) while it is <= RequestedDateTimeEnd. That compares full timestamps, including day and time. With a start on the 15th and an end on the 10th, the candidate for the end month lands on the 15th, fails the check, and that month drops out. The Yearly loop has the same problem with AddYears(1). The other report controllers with Monthly and Yearly loops have the same flaw and need the same fix.

My fix compares only the calendar period: Year * 12 + Month for Monthly, and Year alone for Yearly. Because that test is coarser, a start a little after the end in the same month or year would now produce a bucket. I also require StartDateTime <= EndDateTime, which are probably the request's own bounds, so an inverted range still yields an empty list. Tests should check that 15 Jan to 10 Mar gives three monthly labels, that a range from mid-2022 to early 2024 gives three yearly labels, and that an inverted range gives none.